The figure text on the customer card does not follow the FigureIsBold and FigureFontSize settings. It keeps the browser's default heading look, so it stays bold and oversized. The displayed figure should honour both settings, while an empty card keeps its spacing as it does now.

Right now the render logic always opens an outer h1 that carries an inline style built from FigureIsBold and FigureFontSize. When Figure is non-empty, it nests a second h1 holding the text. That inner h1 has only the scope attribute and no style of its own. The browser therefore gives it the usual h1 defaults: a bold weight and a font size relative to its parent that compounds on the outer size. The outer style never reaches the text the user sees. I am giving the inner h1 an inline style with font-weight and font-size set to inherit, so it takes the values from the outer h1.

I am keeping the style on the outer element. The comment says that element holds the figure's style and keeps an empty card's spacing. Moving the style to the inner h1 alone would break that. A rule in the scoped stylesheet could also do the job. The inline approach keeps everything inside this builder code, and the outer style is already inline.

The new attribute needs a sequence number. To make room, I shift the outer h1 block down by one so that 19 and 20 stay as they are. I still need to confirm that 14 is not used earlier in the method, because sequence numbers must stay unique and in order.

A test should render the card with FigureIsBold set to false and a custom FigureFontSize. It should check that the inner h1 carries the inherit style. It should also check that an empty Figure renders only the outer h1.